The local lambda that pulls one colour channel out of a packed 0xRRGGBB integer is named `hex2Octal`, but it has nothing to do with octal. It extracts a byte. The misleading name makes the colour conversion harder to read and maintain, so it should be renamed to say what it does.

The method takes a packed `hex` value and defines a lambda that shifts it right by 16, 8 or 0 bits and masks with 0xFF. That yields the red, green or blue byte. Each byte is then divided by 255d and stored on `color.R`, `color.G` and `color.B`. Nothing in it converts to or from octal, so the name `hex2Octal` is simply wrong and invites confusion. I'm renaming it `hexByte`, which describes the result: one byte of the hex value. I could also inline three shift-and-mask expressions, but that repeats the masking logic. The lambda keeps the existing comments about shifting and masking accurate.

Behaviour does not change. The shift amounts, the 0xFF mask and the 255d scaling all stay as they are. Bits above 24 are still ignored. The lambda is local, so no callers elsewhere need updating. A test should keep checking that 0x0070D5 maps to R 0, G about 0.439 and B about 0.835.